The egg-crate slit components, RegionSlitsExt and RegionSlitsExtV2, have no tests. Nothing checks that two crossing sheets are each slit halfway, with each slit as wide as the other sheet's thickness. Nothing checks that the index input picks the right sheet, or that V2 returns each sheet's thickness and plane and reports a bad input curve. I want tests built on a small crate of upright rectangles and a floor, with exact areas and lengths, so that a regression in the slit geometry shows up at once.

The area helper in the test class also needs to handle these curves. The sheets stand in vertical planes, and some results are split into several pieces.

The test class measures curve areas with a helper that builds a planar Brep from the curve and takes its area. For the new tests I would rather have area come straight from the points. The slit outlines come from Clipper polygons mapped back into each sheet's plane, so they are probably polylines. Those planes here are vertical, y = 5 and x = 5, not the world XY plane. I will compute the area of a closed polyline as half the length of the sum of the cross products of consecutive points. That works in any plane and needs no Brep machinery, and it gives the same numbers as before for planar polylines. The risk is that TryGetPolyline fails on a curve that is not a polyline. I still need to check that the curves already passed to Area in this class are polylines.

The fixture is two 10 x 6 rectangles crossing square in their middles, with thicknesses 1 and 2. Going by the MakeSlits logic, the lower-index curve is slit from one end of the shared stretch to its middle. The other curve is slit from the middle to the other end. Each slit is as wide as the other sheet's thickness. So the first sheet loses 3 x 2 and should come out at 54, and the second loses 3 x 1 and comes out at 57. Each perimeter grows by twice the slit depth, from 32 to 38. Rounding to 6 places keeps the Clipper precision from making the comparisons flaky.

Next is the index input. Adding a floor at height 2 and asking for index 4 of three curves should, per my expected values, give the second sheet. That sheet is slit by the first sheet and also by the floor, and the floor slit cuts off a 4.5 x 1.5 piece. So the output holds two curves with known areas, and the second output is the thickness "2". The comments say the floor is 1 thick, and the Th list only holds two values for three curves. I should confirm how the component reuses thicknesses before trusting that number, and likewise how the index is wrapped.

For V2 I use a third curve that is not planar. This shows that SlitCurve skips it instead of failing, and that the component raises the warning "Curve n°2 has a problem, null, not valid or planar". The tree outputs should be one branch per curve, with thicknesses 1 and 2 and plane normals along Y and X. I will also pin the error message the component reports in the test host, exactly as text, since that message is part of what users see. What is unclear is how MakeSlitsV2's planes tree treats the failed curve, because it adds whatever plane TryGetPlane puts out, even when that call fails. So I assert only the two valid planes.

These tests must pin down exact areas and lengths for both slit directions, the split into separate pieces when a slit cuts through, the index choice, and the V2 side outputs and messages. Each one fails in a distinct way if the half-and-half rule or the slit width drifts.